The event-forwarding classes in the AxU8TabPages wrappers raise every host event with the sender written as an explicit upcast of the parent wrapper to object. This happens in EdtKeyPress, ActiveSaveBtn, GetRef, SetUserDefVal, GetParentWndData and SetcPlanMethod, and the same ActiveSaveBtn pattern repeats in the sibling wrappers. The cast adds noise and hides what is actually passed. We want these calls to pass the parent wrapper directly as the sender. Handlers must keep receiving the same control they subscribed to, and argument round-tripping must behave exactly as it does now.

Each forwarding method builds an event object, such as __InvMPS_GetRefEvent or a plain System.EventArgs. It then calls the matching Raise method on this.parent, passing ((object)(this.parent)) as the sender, and, where it has ref arguments, afterwards copies the event's fields back into them. GetRef copies all seven values. SetUserDefVal copies userDefTable and rs. EdtKeyPress copies fldName and keyAscii. GetParentWndData copies sXml, so with no handler the original string returns unchanged. The explicit cast changes nothing at runtime, because any reference converts to object implicitly. It is only clutter.

I'll drop the cast and pass this.parent as it is. The object handed to handlers is the same reference as before, so the host wrapper still arrives as the sender, as the comment in the sibling file says. I'm not changing the Raise method signatures or the event classes. One thing needs checking before I commit to this: whether any Raise method is overloaded with a more specific sender type. If it is, removing the cast could pick a different overload. I expect each one probably takes a single object sender, in which case nothing moves.

The same ActiveSaveBtn line appears in two other wrapper files, and I'm changing those too so that all the wrappers read the same way. The copy-back logic stays exactly as it is. A test should subscribe to each event, assert that the sender is the same wrapper instance the test subscribed to, and have the handler change the event fields. For GetRef, EdtKeyPress, SetUserDefVal and GetParentWndData, the test then asserts that the changed values reach the caller's ref arguments. It should also confirm that GetParentWndData returns sXml untouched when no handler is attached.